The default drilldown expand rules are seeded with the wrong expand modes. Every object type's SeverityLevel rule (Folders, Hosts, Computers, Sessions, NICs and the rest) defaults to expanding by current value. The CPU, disk, network, RAM, UX, resource-consumption and client-device score rules on Hosts, Computers and Sessions default to Custom. Severity drilldowns should expand by stress, and the score drilldowns should expand by score. That way a fresh setup opens the most relevant items without anyone reconfiguring each rule by hand. Rule names, metrics and coverage should stay as they are.

AddDefaultConfiguration builds the built-in drilldown rules. It makes one SeverityLevel rule for each object type in a long fixed list, then a set of score rules for Hosts, Computers and Sessions. Each rule is built with CreateModel and handed to FillToUpdate with DrilldownConfigurationType.Expand, which collects it into the DrilldownConfigurationRulesUpdate. The only field that varies beyond object and metric names is the ExpandType argument. Today every severity rule gets ExpandType.Current and every score rule gets ExpandType.Custom.

That argument is the problem. Current expands on the present value of the metric, which is not what a severity drilldown should rank by; these rules should expand by stress. Custom marks a rule as user-defined, but these are the product's own score metrics (CPUScore, DiskScore, NetworkScore, RAMScore, UXScore, ResourceConsumptionScore, ClientDeviceScore), so they should use the score-specific mode. ExpandType already has Stress and Score values, so nothing outside this method needs to change for them to be usable. So the fix is to pick the right existing value, not to add a new mode.

I considered leaving CreateModel's calls alone and remapping the expand type inside CreateModel or FillToUpdate based on the metric name. I'm rejecting that. It hides the decision behind string matching on "SeverityLevel" and "Score". It would also quietly affect any other caller of those helpers. Passing the intended ExpandType at each call keeps the defaults readable as a table, so I will switch all twenty severity rules to ExpandType.Stress and all twelve score rules to ExpandType.Score. Object names, metric names, the Expand configuration type and the set of rules stay exactly as they are. The "//Custom" comment above the score block becomes a little misleading, but it only groups the rules, so I'll leave it rather than widen the change.

The main edge case is existing installations. Whether these defaults overwrite rules a user has already saved depends on how FillToUpdate and the surrounding update path treat existing entries, and on when AddDefaultConfiguration is called. That still needs a look. If the defaults are only applied when no configuration exists, current users keep Current/Custom until they reset. That may be acceptable, but it is worth knowing. If they are merged over stored rules, user choices could be replaced, which would be a bigger behavioural change than intended.

Beyond this method, I want to check the consumers of ExpandType. Whatever performs the drilldown expansion must handle Stress and Score for every object type listed here, including less common ones like "Datastores on Hosts", LBServiceGroups, STAs and FsLogixDisks. Otherwise a default rule could point at a mode that isn't implemented for that object. Any UI that displays or edits the expand type of default rules should also show the new values sensibly.

A test should build the defaults and assert two things. Every SeverityLevel rule has ExpandType.Stress, and every score rule has ExpandType.Score. It should also pin the rule count and the object/metric pairs, so the change in mode doesn't accidentally drop or duplicate entries. All rules should still carry DrilldownConfigurationType.Expand.